Many source files in the Store and Shared business layers carry `using` directives that nothing in them uses, such as LLBLGen Linq support, collection classes and framework service namespaces. This clutters the headers and hides real dependencies. Unused imports should go, with no change to behaviour.

This file in the CydeRex.Store.Biz namespace imports CydeRex.Data.AppDb.Linq, CydeRex.Shared.Dal.CollectionClasses, SD.LLBLGen.Pro.LinqSupportClasses and WELVANIX.Framework.Service. As far as I can tell, nothing in its body refers to any type from those namespaces. It probably works through entity classes, helper and relation classes, ORMSupportClasses and raw SqlClient. The same pattern of stale imports shows up across sibling repository and biz files. I'm cleaning them all in one sweep instead of waiting for each file to be touched for other reasons, so the headers show the real dependencies.

Deleting imports can only break compilation. It cannot change runtime behaviour. The main risk is extension methods. LinqSupportClasses and the AppDb.Linq namespace might provide extension methods or query roots that are used implicitly. Before removing either, I still need to check that no LINQ query or extension call in the body depends on them.

There is nothing useful to unit-test here. The real check is that the solution builds cleanly and the existing tests still pass.